The property translator service no longer builds against the current core plugin library. The library now exposes plain properties instead of accessor methods, and the service still calls the old ones. While bringing it up to date I also want to fix several behaviour problems. Activity entries should be logged under the activity type the plugin registers. A missing source language and a missing destination language should give different error messages. A search token should still apply when a compare language is chosen. A property with no stored translations should be inserted cleanly.

Today the service is written against accessor methods that no longer exist. It calls EntityProperties().EntityName(), Locales(), LocaleValue, result.IsSuccess(), OperationSucceeded(), and the query's Language(), CompareLanguage(), PageSize(), PageIndex() and SortOrder(). The core models now expose properties: EntityProperties.Group, Name and EntityId; Locales; Text; IsSuccessful; StartAt and Count; SourceLanguage and DestinationLanguage; ResultOrder. The service has to move to these names. MethodName, LogBeginMethod, LogError and Code are used throughout but the class does not get them from anywhere now, so I add them as small private helpers. CallerMemberName fills in the method name, and Code returns its text unchanged. Both logging helpers go through Logger.

Insert, Update and Delete all record the activity under Code("EditPropertyTranslations"), which is a bare literal. The plugin registers its activity type with SystemKeyword set to SystemNameUpdatedResourceConst, and the comment there says the registered type and the SystemNameUpdatedResource property cannot drift apart. So the three calls should pass PropertyTranslatorCustomerActivityTypes.SystemNameUpdatedResourceConst. Otherwise the entries probably don't match the registered type. Wrapping a matching string in Code would still invite drift, which is why I use the constant.

In the update path, a null repository result becomes a new PropertyTranslationsResult, but its Resources list is probably left null. The per-locale FirstOrDefault lookup would then fail instead of treating every non-empty locale as an insert, which is what the comment promises. I initialise Resources to an empty list. The loop keeps its stop-on-first-failure order, and a failure to log customer activity still counts as success.

The search path has several problems. Both language checks return the same NoLanguageFound message, so the caller cannot tell which side is wrong. They should return ErrorSourceLanguageNotFound and ErrorDestinationLanguageNotFound respectively, and a null query should return ErrorInvalidQuery. The filter is also wrong. The entity name goes into a key filter and the token into a value filter, and that value filter is then overwritten with ValueSearchFilterHolder.Filter whenever a compare language is set, so the token does nothing in that case. The repository filter now has separate source and destination filters. So the query's SourceFilter goes into the source ValueSearchFilter, and only DestinationFilter gets the match-anything holder when DestinationLanguage?.Id is non-null. PrimaryFilter still drives two flags by comparing its integer value against stored numbers, but the flags are now ValueIsEmpty and OnlySameValues. The stored page-size and index lookups and the page-size clamp stay as they are, only reading Count and StartAt. For ordering, "any non-zero sort field means Value" is fragile. I compare explicitly against OrderBy.Value so unknown values fall back to Name. Direction still treats any non-zero value as descending, using the renamed Desc and Asc.

GetProperties validates ObjectName, PropertyName, EntityId, SourceLanguage and DestinationLanguage. The last three are now objects, so I read them through ?.GetId(). A missing object then fails validation with the same log message instead of throwing. The update path's PropertyQuery uses the same names, taking ObjectName from Group.

Tests should check several things. Activity entries carry the registered constant. A null repository result with two non-empty locales produces two inserts and no exception. With a destination language set, the source filter still carries the token while the destination filter is the holder filter. An unknown source id and an unknown destination id each return their own message. A sort field other than Value orders by Name. A query with a null EntityId or language fails validation rather than throwing.